When a lane's horizontal axis isn't set to show groups, refreshing the group names still wipes the lane group-to-menu-item mapping. That drops group selections the lane otherwise relies on. Only clear the mapping when the lane is actually in group display mode.

Right now the refresh routine starts by resetting all 17 entries of m_LaneVAxisGroupMap to -1. The intent is that a group whose name was removed no longer points at a menu item. It then reads the current WalkByGroups from the InspectionManager singleton. The reset happens no matter what m_LaneHAxis[Index] is. So a lane that isn't showing groups still loses its mapping, and the rest of the routine probably doesn't rebuild it for that mode. I'm going to guard the reset so it only runs when m_LaneHAxis[Index] equals Show_Groups.

I still need to check whether the code after the reset also depends on the axis mode. If it repopulates the map unconditionally, stale entries could remain for groups that lost their name in non-group mode. The tests I want:
- With the axis set to Show_Groups, a group that loses its name maps to -1.
- With the axis in any other mode, existing map entries are left unchanged after a refresh.